In the week view, the three day rows come out without the height the renderer works out for them, so the days are not sized as intended. Each row should render with that computed pixel height whenever it is positive, and with no height when it is not, so the week view's day areas come out evenly sized.

Right now the week view builds each of its three rows as a plain TagUIElement for a Tr. At that moment it checks context.rowHeight > 0 and, if so, sets a style attribute with the pixel height. The renderer probably works out rowHeight only after the whole frame is built, so when the check runs the value is still zero and the height never appears. I could compute the height earlier, but it likely depends on the finished frame. I could also keep references to the rows and patch them afterwards, but that adds bookkeeping. It is simpler to give the row its own small element type that keeps the context and reads rowHeight in AddAttributes, at render time, writing it through AddStyleAttribute with HtmlTextWriterStyle.Height.

The override does not call the base AddAttributes. Since the row is built with no attributes, that is probably fine, but I still need to check that TagUIElement calls AddAttributes before it opens the tag and adds nothing there that we would lose. A zero or negative rowHeight must still emit no height at all. A test should render the week view once with a row height set and check that each tr carries that pixel height. It should then render with a height of zero and check that no height appears.